When a player buys a cowboy pack and chooses to open it right away, the purchase goes through, but no pack-opening window ever appears. The player sees nothing of what they got. A buy-and-open should show the opening of the bought pack.

Right now `Buy` calls `WebBuy(cowboyPackageId, use)` and then passes the result to `PopupManager.ProcessErrorCode` with the pack's `costId`. Nothing in this path shows the opened pack. The buy and use requests both reach the server, and the cache count drops. Apart from the dollar count, the only visible result is whatever the error handling shows. The fix belongs here, because this is the one place that knows both that the buy succeeded and that the player asked to use the pack.

I want to show an `OpenPackageWindow` for the pack id through `PopupManager.ShowWindow`. I'll do that only when the code is `NO_ERROR` and `use` is true. A plain buy should not open anything, and a failed buy should leave the error path as the only feedback. Error processing still runs afterwards, as before. The shop test should check that the popup appears with the expected cowboy name. It should also confirm that the request order, the dollar count and the cache count are unchanged.